The module's date code will not compile, or may pick up the wrong method, wherever it calls the bare `Day(...)` function. This affects the renewal end-date calculation, including its Feb 29 → Feb 28 handling, and `MySqlDateTime`. Both need to keep reading the day of the month from a date exactly as before, so the renewal dates and the MySQL date strings stay correct.

The end-date block reads `tmpds.Tables(0).Rows(0)(1)` with the VB helpers `Year`, `Month` and `Day`. It uses them both for the leap-year test and to build a month/day/year string that ends at 23:59:59. `MySqlDateTime` uses the same helpers. The trouble is probably that some other member named `Day` is now in scope in this project, so the unqualified `Day` call is ambiguous or resolves to the wrong thing. `Year`, `Month`, `Hour`, `Minute` and `Second` don't appear to clash, so I'll leave them alone. Which symbol actually collides still needs a look.

I'll qualify the calls as `DateAndTime.Day`, which is the function the code always meant. Switching to the `.Day` property would be late-bound here, because the row value is an `Object`. Renaming the clashing symbol could break other callers.

Behaviour must not change. A test should show that:
- a Feb 29 end date in a leap year still becomes Feb 28 of `ActiveOn`'s year;
- any other date keeps its day;
- `NewStartDate` is one second after `NewEndDate`;
- `MySqlDateTime` still puts the right day in its output.